The skill-playback code for several characters uses PHASE_SKILL_CHARGE and PHASE_SHOT for things that have nothing to do with one another. The same name serves as the helper render-target index, a sprite move duration and a frame offset in skill timelines. Because of this, changing the charge timing would quietly move helper effects onto a different render target and change unrelated move speeds. I want these shared phase names gone from the skill code, with every use keeping exactly the value and behaviour it has today. Helper cut-ins and skill timings must look and time the same as before.

In PlaySwordRightUnder, the helper branch sets its starting phase to PHASE_SKILL_CHARGE and ends when time passes phase + f_tempActiveSkillTime + PHASE_SHOT. The same PHASE_SKILL_CHARGE is also passed to SetRenderTarget on the skill effect sprite, on damage-effect sprites, on f_effectSprites[0] and on each f_skillWeaponSprites entry. In the helper weapon loop it is the duration argument to MovePosition. It is also the render target of the randomly placed "AnimPrefabs/" sprites. The other skill files follow the same pattern. They compare time == PHASE_SKILL_CHARGE, pass it as the duration to MovePositions (once as PHASE_SKILL_CHARGE + i * 8), add it to SHOT_TIME_READY or SKILL_START_TIME, and pass it as the first argument to SetRenderTarget, sometimes with true as a second argument.

That is the problem. A render-target index and a frame count only share a number. Nothing about the charge phase decides which target a helper draws into. Anyone who retunes the charge length would move every helper sprite to another target and change several motion curves at once. PHASE_SHOT has the same issue: one skill uses it as an end-of-skill offset, and another uses it as one step in a sequence of sound cues at +12, +18 and +24, where the nearby steps are plain literals.

I could introduce separate constants, for example a helper render target and a charge duration. But I don't yet know which uses truly belong together, and guessing would create a new false grouping. The safer step that keeps behaviour unchanged is to write the value directly at each call site. That gives 15 wherever PHASE_SKILL_CHARGE was used, whether as a time offset, a duration or a render target, and 18 where PHASE_SHOT was used. The code already works this way in nearby places such as time > 20, the +12 and +24 cue offsets, and the move durations of 25 and 3. Proper names can come later, once each meaning has been separated out. SHOT_TIME_READY and SKILL_START_TIME stay as they are, because they are not shared in this mixed way.

Edge cases come down to keeping arithmetic and comparisons exact. The helper phase in PlaySwordRightUnder must still be 15 when helping and 0 otherwise. The end check must stay a strict greater-than against phase + f_tempActiveSkillTime + 18. The staggered durations must still be 15 + i * 8. SKILL_START_TIME + 15 must keep its && !f_helper guard. Before I remove the declarations, I need to confirm that the constants really hold 15 and 18. I expect they do, but I'll check. I also need to confirm that no derived class shadows them with another value.

This cannot be done in one file. Every skill file that references the two names has to switch to literals in the same change, or removing the declarations will break the build. Other skill files besides these probably need the same edit. A project-wide search for both identifiers should come back empty before the declarations go.

For testing, I'd pin down that each helper skill still renders its effect, weapon and damage sprites into render target 15, with and without the second true argument where it was present. I'd check that the helper timelines still fire at frame 15, that the sound cues still land at offsets 12, 18 and 24, and that the sword skill's helper branch still finishes at the same frame. A frame-by-frame comparison of helper cut-ins before and after is the most direct check.